Setting Value from outside, for example through a binding, can show the wrong sign when it switches between negative and positive. Typing over a selection that includes the decimal separator also breaks the number in cultures whose separator is not a dot.

In the Value change handler, when the change does not come from the control's own editing (`_isMyInternalValueChangeLogic` is false), `_fnSetValueStringInternal(internalValue)` runs before `_isLessThanZero` is updated. If the rebuild of the digits reads that flag, which is probably the case, it formats with the previous sign. So going from 5 to -5 shows a positive string. The fix is to set `_isLessThanZero` first and rebuild afterwards. I should check that nothing inside the rebuild resets the flag.

When typing replaces a selection, the code assigns the result of `RemoveRange`, called with `this.SeparatorChar`, to `ValueString`. `ValueString` is probably held internally with "." as the separator, whatever the display culture. With a comma culture, `RemoveRange` then looks for a character that is not in the string. Passing "." makes it match the internal form.

Tests should cover an external Value crossing zero in both directions. They should also cover overtyping a selection that spans the separator under a culture that uses a comma.